When a blocking release of a shared object's lock commits, the completion callback reports success even if this object's own update was refused by the master. For example, the update can be refused because the local copy is behind the master's revision. Callers then believe their change went through when it did not. The callback should report failure whenever this object's update was not among the committed ones.

Today the release path in releaseLockBlocking calls localRepository.DoCommit and passes its result straight through as succeeded to the commitFinished callback. DoCommit returns true when anything at all was sent, even with conflicts. So if other objects' updates go out, or the commit merely runs with conflicts, this object's refused update still reads as success. The description already falls back to an empty list when changeDescriptionsPerSyncId has no entry for syncUniqueId. That missing entry is the signal I need. I'll make succeeded also require changeDescriptionsPerSyncId.ContainsKey(syncUniqueId). I'm not changing DoCommit's meaning, because other callers may probably rely on its "anything sent" semantics, and that still needs a look.

The test pins this down with two local repositories on one master. The first registers ExerciseState, and the second subscribes ReadWrite. I commit a revision 0→1 update straight to the master on the second's behalf, so its copy is left stale at revision 0. Then I change VideoConferencingEnabled on the subscribed object and let the LockBlocking scope dispose. The callback must report false rather than true or never being called. The finally block disposes all three repositories.